In Options_Click, the local variable that records whether beeping was on before the Options window opens is named changeBeepMode. That name reads like a flag meaning "the mode changed", which confuses anyone following the alarm-going-off restart logic. The name should say what it holds. Behaviour must stay the same.

Options_Click reads AlarmRegistry.GetUseBeepingInstead() into a local before showing Forms.Options, then calls ApplyOptions. If the alarm is in Enums.State.GoingOff and the stored value differs from the current registry value, it switches between beeping and music. The logic is right, but the name changeBeepMode suggests the variable already holds the result of that comparison. Someone could misread the condition, or "simplify" it into a wrong check. The variable really holds the setting as it was before the dialog, so I'm renaming it to beepingBefore. The comparison then reads as "before versus now."

The rename touches only the declaration and the one comparison in the same method, so nothing else needs updating. The behaviour is unchanged. A quick test should still confirm that toggling the beep option while the alarm is going off switches the sound, and that leaving the option unchanged does nothing.